The in-game puzzle view's share button is exposed under "skip" names. The public callback is onClickSkip, the private handler is OnClickSkip, and the cached field is _btnSkip. There is no skip feature, so anyone subscribing to the share click has to know that "skip" means "share", and there are comments whose only job is to explain this. The stage select view has the same kind of problem: the SFX button raises onClickMusic and the BGM button raises onClickSounds. Callback and field names should match the buttons they belong to, so wiring them up is obvious and hard to get wrong.

In MyPuzzleInGameView, the BtnFBShare getter looks up BTN_SHARE but caches the result in _btnSkip. The button's onClick is wired to OnClickSkip, which forwards to the public onClickSkip delegate. MyPuzzleInGameState subscribes its OnClickShare to onClickSkip, with a comment explaining the mismatch. Behaviour is correct, but the naming is misleading. The comments are a sign of that: they exist only because the names lie. StageSelectView has the same issue. BtnSFX calls OnClickMusic and raises onClickMusic, BtnBgm calls OnClickSounds and raises onClickSounds, and StageSelectState hooks its OnClickSFX and OnClickBGM onto those. "Music" versus "sounds" is ambiguous and easy to mix up.

I could keep the old delegates as aliases or just add clearer comments. That would leave two names for one event and keep the trap in place. Renaming outright is better. The field, private handler, and public delegate become _btnFBShare, OnClickShare, and onClickShare in the puzzle view, and onClickSFX, onClickBGM, OnClickSFX, and OnClickBGM in the stage select view. Then I delete the explanatory comments. Because these are public fields, every subscriber must change in the same step. The ones I know of are MyPuzzleInGameState's subscription and StageSelectState's subscribe and unsubscribe pairs in ShowSettings and the hide path. The += and -= in StageSelectState must both move to the new names, or the unsubscribe will silently miss. I still need to search the project for any other reference to onClickSkip, onClickMusic, or onClickSounds. Serialized or inspector wiring probably isn't involved, since these are code-only delegates, but that's worth a quick check. I'll also drop the stray "I -" from the callback section header.

There is no behaviour change. A test should confirm that clicking the share button calls the state's share handler, that SFX and BGM reach their matching handlers, and that hiding settings leaves those handlers detached.